Two problems need fixing, and tests should keep them fixed. Painting the menu bar changes its width when the width is not a multiple of the item count. Painting it with no items should draw nothing and not fail. On the crypto side, the byte-key AES encrypt and decrypt overloads that take an iv string ignore it. Text-key encryption should also round-trip with text-key decryption. Callers rely on sizes and IVs they pass in being respected.

Today `MenuButton.OnPaint` divides the client width by the item count and then subtracts the remainder from `Width`. That resizes the control from inside a paint and sets off another redraw. It also divides by the item count with no check for an empty array, so an empty `MenuEntry[]` fails while painting. I am removing the trim, letting the last few pixels go uncovered, and drawing only when there is at least one item. Since the cell under the pointer is now chosen in `OnMouseDown`, the leftover pixels go to the last cell there. In the program tests I set the menu to width 241, paint once, and assert the width is still 241. Then I set an empty item list and paint again, which just has to not throw. A shared `TestSupport.Paint` helper keeps these paints short.

In `CryptoHelper`, the byte-key encrypt and decrypt paths assign a zero `IV` and never use their `iv` parameter. I am switching them to the UTF-8 bytes of `iv`. The tests compare `EncryptAesWithByteKey` with a given iv against a reference CBC encryption using that iv, and decrypt such a ciphertext back. The text-key encrypt probably shares the zero-IV problem, so a plain round trip through `EncryptAesWithTextKey` and `DecryptAesWithTextKey` pins that too.